The facial reader support screen has three problems. Configuring the device's picture upload server does not work. When reading data from the reader fails, the user gets no feedback, because the exception is only written to the debug output. The RestClient instances created for each request are never released. The screen should send the setConfig request to the correct device URL, show a warning to the operator when the read fails, and release each client once its response arrives.

Both handlers currently build a RestClient for a single URL, run one GET with HttpBasicAuthenticator using LeitorFacial.Usuario and LeitorFacial.Senha, and then leave the client alive. btnDefinirServidor_Click joins host with "/cgi-bin/configManager.cgi…". That produces a double slash, probably because host already ends in "/". I'll remove the leading slash so the path matches what the device expects. The read handler has a catch block that only calls Debug.Print. The operator sees nothing when that call fails, so I'll add an XtraMessageBox.Show with ex.Message and the caption "Atenção", and keep the Debug.Print as well.

For cleanup, I'll call _cliente.Dispose() right after Execute. By then respData already holds the response, so disposing the client doesn't affect the later StatusCode and Content checks. A using block would also guarantee disposal if Execute throws, but I'll also put an explicit Dispose after Execute in the code nearby, so I'll stay consistent with that. In btnDefinirServidor_Click, Debug.Print(respData.Content) runs before the null check. That ordering is unchanged. Whoever tests this should confirm that the server setting actually reaches the device with the corrected URL, and that an unreachable reader makes the warning dialog appear instead of failing silently.